When a match-any bomb has no colour cell beside it, it picks a random colour that may not be on the board at all, even when colour cells exist elsewhere. It should pick a colour present on the board and fall back to a random colour only when the board has none.

FindNearbyColor first tries SelectRandomColor on the cells near the bomb and returns that result if it is usable. Only after that does it try again over DataCellPosSet.All. But SelectRandomColor never returns CELL_TYPE_NULL. When no colour cell is in range, it returns BoardColorCells.GetRandom6Color. So the nearby attempt always yields some colour, and the board-wide search probably never runs. A bomb with only non-colour cells around it gets an arbitrary colour instead of, say, the lone green elsewhere.

I will make SelectRandomColor return CELL_TYPE_NULL when nothing in range matches, and move the random fallback into FindNearbyColor after the board-wide attempt. Keeping the fallback inside the helper would need a flag, and a NULL result is the natural signal that nothing was found. Any other caller of SelectRandomColor that assumed a non-NULL result still needs a look. A test should pin down a board with no colour next to the bomb but a green in a far corner: FindNearbyColor should return green.